The desktop client's view models still reference the old Microsoft.Practices.Unity and ServiceLocation namespaces. The Unity packages are being upgraded, and those namespaces no longer resolve. The code needs to compile against the newer Unity packages while keeping its current behavior.

This file imports Microsoft.Practices.Unity for its container and injection types. The newer Unity packages put those types under the Unity namespace. Across the solution, Microsoft.Practices.ServiceLocation likewise becomes CommonServiceLocator. The fix is to switch the using directive, not to wrap or shim the old namespace, because the rest of the project is moving the same way. While I'm here, I'm dropping the imports this file probably no longer uses: RulesEngine, Tracking.Commands.CustomerOrder, and Util. Each one adds a chance of names colliding.

The main risk is ambiguity. Bringing in the new Unity namespace, or the packages it pulls with it, can introduce types with the same names as ours. Other files hit this with Paths, PrinterSettings, DownloadStatus and HelpFile. They fix it with using-aliases or fully qualified names such as InstallPackage. I still need to check whether this file needs an alias too. The real test is that the whole solution builds cleanly and that the container still resolves the same registrations at runtime.